Once a bonus mini game has run, every later bonus in the session keeps paying from the first game's reward table, even when a different mini game is played. Each bonus should pay from its own mini game's rewards, so that payouts match the game being played.

getPercent loads the reward table into rewardObj on its first call, using whatever minigameID is current at that moment, and reuses that cached object afterwards. Nothing ever empties the cache. So when a later bonus runs with a different minigameID, it still reads reward1 and reward2 from the stale table. ClearMiniGame already returns both stages to the unopened state between bonuses, so it is the natural point to drop the cache. Clearing rewardObj there lets the next getPercent call load a fresh table for the new minigameID.

I prefer this to reloading on every getPercent call, which would repeat the load for every button press. It also avoids tracking the last minigameID separately. gameState and listIndexOpens are still left alone, so I update both doc comments to say the reward table is now reset.

One thing still needs checking. The other callers must call ClearMiniGame before a new bonus starts and before getPercent runs again. Otherwise the stale table can still be used.

A test should run two bonuses with different minigameIDs, with ClearMiniGame called between them. It should assert that the second bonus reads its own reward values.